If an undo restore fails partway after the code has removed a sheet's protection, the sheet is left unprotected. A sheet that was protected before the undo attempt should still be protected afterwards, even when the restore fails.

The undo restore method checks ws.ProtectContents and, when it is set, calls ws.Unprotect(Type.Missing) so it can write the saved values back. Nothing ever puts the protection back. If a later step throws, the catch records ex.Message in error and returns false, and the worksheet stays unprotected. The user now has an unlocked sheet they never asked to unlock. I need a local flag declared before the try, recording whether the sheet was protected when the method went to remove protection.

In the catch, I re-protect only when that flag is true and ws.ProtectContents is now false. That way I don't call Protect on a sheet that never lost its protection. For example, Unprotect itself can throw on a password-protected sheet. In that case ProtectContents is still true, so the check skips it. I wrap Protect in an empty try/catch so a second failure cannot replace the original error message or escape the return false. Calling plain Protect() does not bring back the original password or permission options. I should check whether the success path restores protection, probably in the finally block. A test should make a write fail after unprotecting and confirm the sheet comes back protected.